The view model keeps no handle on the top-level discipline categories (duct series and fittings, pipe series and fittings, electrical, tele/data/building automation, accessories) after the Disciplines tree is built. Other code therefore cannot reach them directly to select, expand or refresh them. Keep them available on the view model.

The view model already exposes state about the current tree, such as StartingClass and PreviousClass, as plain auto-properties. It has nothing comparable for the discipline categories. Once the Disciplines tree is built, any code that needs, for example, the electrical or accessories branch would have to search the tree again by name or id, which is fragile. I want one settable Category property per discipline, documented as belonging to "the last tree Disciplines built" so nobody mistakes them for stable singletons.

I'm choosing separate named properties over a dictionary keyed by discipline because there are exactly five fixed disciplines, and named properties fit the surrounding style. Each property can be null until a build runs. On a rebuild it must be overwritten, or it will point at stale nodes. The code that builds Disciplines probably needs updating to assign all five. A test should build the tree and confirm that each property references the matching node in the new tree, including after a second build.